Slider settings on this settings page get silently capped at 10 whenever the page opens, because the sliders have no explicit range. A saved 12 is overwritten with 10. The sliders should cover 0 to 100 so that saved values in that range survive.

In the constructor, each slider such as SliderCI and SliderDI is assigned its saved value from Plugin.Settings. Any assignment that differs from the slider's current value raises ValueChanged, and that handler writes Slider.Value back to the same setting. The XAML sets no Minimum or Maximum, so the slider falls back to its default range of 0 to 10. A stored value above 10 is coerced down, and the handler then persists the coerced value. Simply opening the page destroys data.

I'd rather declare Minimum 0 and Maximum 100 on the sliders in the XAML than drop the write-back or clamp in code. The write-back still matters for normal edits. Values outside 0 to 100 will still be coerced and saved; I'll keep that documented. The comment here needs rewording to describe the 0 to 100 range. A test should load a saved 120 and expect 100, and load a saved 50 and expect it unchanged.